The DIN 4149 3D report and dialog classes carry an opaque "_009" suffix: CustomReport_DimensioningResult_009, CustomReport_EigenformImage_009, CustomReport_VerformImage_009, CameraPositionForm_009, VerformCameraPositionForm_009 and ExportForm_009. The suffix says nothing about which module or standard they belong to, so maintainers cannot easily tell them apart from their unsuffixed counterparts or find them. They should be named after the DIN 4149 3D context they serve. Report output and dialog behaviour must stay exactly as they are.

In this file the slab dimensioning report code builds CustomReport_DimensioningResult_009 subreports in two places. One is the multi-segment branch, where each page is a standalone subreport with its own bookmark. The other is the single-report path, which may add a page header when there is no parent. The two camera-position helpers open CameraPositionForm_009 and VerformCameraPositionForm_009 modally and return true when the user confirms with OK. All of this works. The only problem is the class names. "_009" gives no hint that these are the DIN 4149 3D variants, and their resources are borrowed from the unsuffixed CameraPositionForm and CustomReport_DimensioningResult.

I am renaming the classes to use a _DIN4149_3D suffix instead of introducing a wrapper or an alias. A plain rename keeps one name per type and makes no change in behaviour. The partial class halves and their constructors have to change together. So does each `typeof(...)` in InitializeComponent, because ComponentResourceManager looks up resources by type name. The export code that creates ExportForm_009 also needs updating. CustomReport_EigenformImage_009 and CustomReport_VerformImage_009 follow the same pattern, and their call sites in other files need a look.

The real risk is resources. Those .resx files are embedded under the class name, so the manifest resource names probably have to follow the new names, or the forms will fail to find their resources at runtime. I also need to search for the old names in strings, reflection or designer files. A test should open each renamed form and generate each report, confirming that resources load and output is unchanged.